This file, like many other game-component files, has `using` directives for namespaces it no longer references, here ReelEngine.Actions.Sound and the IconWithValues facades namespace. They clutter the headers, cause IDE warnings and hide real dependencies. Unused imports should be cleaned out without changing behaviour.

The header imports ReelEngine.Actions.Sound and Solrivex.Machines.Slots.GameComponentsProviders.Facades.IconWithValues. As far as I can tell nothing in the body resolves a type from either. The non-facade IconWithValues namespace and the Game105 namespace are imported separately and probably supply what the code uses. The likely cause is leftovers from earlier refactors. I'm removing just these two directives rather than reordering or regrouping the block, so the change stays small and easy to review alongside the same cleanup in other game files.

The risk is that an extension method or a type found only through one of those namespaces stops resolving. That would show up as a compile error, not a silent change, because nothing here uses aliases or global usings that could shift overload resolution. So the check is a full build of this assembly with no new errors. Existing game tests should pass unchanged.